Works logged against CRM objects such as events cannot be listed per object, and in online mode a work saved from its card is not sent to the server. The events module needs a list of an event's works, filtered by employee, with an Add command that saves the new work, both offline and online.

The work repository interface offers `GetCurrentWork` but no member that lists works. It has no way to fetch the works tied to a set of connected objects, so I am adding a `List(connectedObjectType, connectedObjectsIds, filter)` member. The SQL-backed repository builds its query on connected type, ids, employee and date range. The online repository has to answer the same call through `PracownicyCzasozliczarka.Lista`. I pass the employee from the filter and the connected type in `PracaZapytanieDTO`. The ids are matched on the client: a null id array means all records. When ids are given, records with no `ObiektPowiazanyID` are dropped. Each record maps to a `Work` carrying the connected type and id.

The online repository also needs an `Upsert` override. Without it, the Add command and the work card do not reach the server. I am sending each entity through `Dodaj` via `VendoMapper.CreateWork` and returning the count of entities. A test should add a work through `WorkVM`/`WorkController` and assert that its subject and hours appear in `WorksVM` for that event. I probably also need to check how much of each work the online list mapping carries through to the list columns.